Several synchronous wrappers in the Bentley namespace store a task result, or a cached discovery response, in a throwaway local variable just to return it on the next line. This adds noise to otherwise simple methods. Return the values directly without changing behavior.

The synchronous Fetch-style wrappers each start FetchAsync on Task.Run, call task.Wait(), then copy task.Result into a local such as result before returning it. The typed local adds nothing, because the method's return type already fixes the type. The same applies in the discovery cache lookup, where cached.m_response goes into res only to be returned. I could pull the three wrappers into one generic helper, but that is a larger refactor. For now I want only the redundant locals gone.

Returning task.Result directly keeps the same semantics. Wait() still runs first, so exceptions still surface as AggregateException from the wait. The cache loop keeps its continue guard and its RemoveAt path for entries that don't match. Existing tests for the wrappers and for the discovery cache hit and miss paths should pass unchanged, and nothing else in the project needs to change.